In the node and one-port startup paths, the code that checks for the USB device wraps `difClass` in an explicit `(DifClass)` cast before calling `GetDataFilter()`. The same redundant pattern shows up elsewhere. These casts add noise and hint at a type mismatch that isn't there. They should go, and behaviour must stay exactly the same.

Right now, in both the single-channel node and the one-port branches, `difClass` is assigned a new `DifClass` a few lines before. It is then cast back to `DifClass` only to call `GetDataFilter()`, whose result goes to the `DspQuery` constructor. The object was just built as a `DifClass`, so the cast can never fail at runtime. It is only worth keeping if the declared type of `difClass` lacks `GetDataFilter()`. I still need to check that declaration. If the field or local is typed as `DifClass`, or as something that exposes `GetDataFilter()` with the same signature, then calling it directly resolves to the same method and the cast is dead weight. If not, the build will say so at once. A similar pointless cast of an `IntPtr` to `IntPtr` in another file goes in the same pass.

I'm dropping the casts rather than narrowing the variable's type, because narrowing could ripple into other branches that assign different implementations. Nothing else should need to change. The things to verify are that the project still compiles and that both startup modes still error out cleanly when no USB device is present. Both should hold, since the query is built from the same data filter as before.